IconButton subscribes to the application-wide theme's PropertyChanged event in its constructor and never lets go. The theme outlives every control, so removed buttons stay reachable and keep reacting to theme changes. Buttons should stop listening while unloaded and resume when loaded again.

Right now IconButton's constructor attaches OnThemeChanged to GalreTo.Theme.Current.PropertyChanged. The only removal is probably in the ~IconButton finalizer, and that can never run while the long-lived theme still holds a delegate to the instance. So every IconButton ever created stays alive and keeps handling theme changes, even after it leaves the visual tree. The sibling controls (Icon, IconTextButton, LinkButtonColor) have the same flaw and get the same treatment.

I'll hook Unloaded in the constructor and remove the handler there. Unloaded alone isn't enough, because WPF can unload and reload the same element, for example when switching tabs. So ThemedUserControl_Loaded removes the handler first and then adds it again. That keeps it to a single subscription whether or not the constructor's subscription is still in place. Removing with a fresh delegate works because delegate equality compares target and method. I'm keeping the constructor subscription so theme changes before the first Loaded still reach the button. A test should check that an unloaded button can be collected, and that a reload produces exactly one OnThemeChanged call per theme change.